When the reveal is triggered more than once within a short time, the opponents can vanish from the minimap too early: an older hide timer fires before the latest reveal's window is over. The slow-down has the same problem, with an earlier speed reset restoring full walking speed too soon. Each new trigger should restart the window so that its timing counts from the most recent trigger.

Right now every reveal calls StartCoroutine(hideOpponentsFromMinimap()) and never keeps the handle, so presses stack up independent timers. The first one to finish puts the opponents back on their hidden layer, even if a later press should have kept them visible longer. The slowDown branch behaves the same way: each pass halves walkSpeed from originalSpeed and starts one more resetSpeed, so the oldest pending reset restores the speed early. The fix is to keep a Coroutine field for each timer, stop the old one if it exists, and then start a new one. I could instead use a timestamp or a counter that each coroutine checks before acting, but holding the handle is simpler and keeps the coroutines themselves unchanged.

The first trigger finds a null handle, so the null checks are needed. Once a timer has finished, its handle stays non-null, and stopping it again is probably harmless, though I should confirm that. The network variant of this script has the same two spots and needs the same treatment. For testing, I would trigger twice a few seconds apart and check two things: the opponents stay visible, and walkSpeed stays halved, until the full window after the second trigger has passed, not the first.